When a work order is exported to Cityworks, every local comment on it is probably pushed through the comment-add endpoint, even when Cityworks already holds an identical comment. Repeated exports then risk duplicate comments on the remote activity. The export should skip comments Cityworks already has, and a test should guard that behaviour.

The export for work orders fetches remote state by id, and the test server already answers /Ams/Comment/ByActivityIds, which suggests the export can see which comments exist on each activity. The risk is that a local comment of type 8 tied to the order is still sent to /Ams/Comment/Add although a remote comment with the same text and creation time is already present. I want a regression test that pins this down. If the comparison logic in NorbeMex.Export.WorkOrder is missing or wrong, it still needs a look and probably a match on comment text and date rather than on ids, since local comments carry no Cityworks CommentId.

The test builds one Cityworks order with external reference E1 and status 0, attaches a comment "Klart" dated 2024-06-10 12:00, and has ByActivityIds return a comment on E1 with the same text and date. The add endpoint still gets a canned answer so a wrong call does not fail for lack of a response. Then it runs the export with config 212 and asserts no request hit /Ams/Comment/Add. Exact date equality matters here; time-zone or precision drift could defeat matching, so that edge is worth watching.